The `PlaySound` overloads on `SoundObject` misspell their volume parameter as `volum`. The misspelling shows up in tooltips and autocomplete, and it breaks any call that names the argument. Correct the spelling as part of a wider cleanup of typos in identifiers, with no change in behaviour.

Both `PlaySound` overloads on `SoundObject` take a `float volum = 1.0f`. One overload takes an `AudioClip` and the other takes a sound path. The clip overload assigns the value to `audioSource.volume`. The path overload loads the clip through `ResourcesManager.LoadAsset` and forwards `volum` to the clip overload. The fix is a rename to `volume` in both signatures and at both internal uses. The default value, the parameter order and the `isLoop` flag all stay as they are. Adding a correctly named overload and keeping the old one would only create ambiguity, so I am renaming in place.

In C#, parameter names are part of the callable surface because of named arguments. Any caller that writes `volum:` stops compiling after the rename. I still need to search the project for that usage and update it. Positional callers are unaffected. The same cleanup also renames `VarifyKey`, `showTIme` and the flamingo identifiers elsewhere. No test is needed, since behaviour is unchanged; a successful build is the real check.